Clearing an item's buying agent or pack code by assigning null currently throws, and the lookup for stock details with no warehouse uses -1 as the warehouse ID. Null agents and pack codes should store 0, as the tax types already do, and the no-warehouse lookup should use 0 consistently.

Right now the Agent setter caches the value and then reads value.ID, so a null assignment throws after the cached agent has already been cleared. That leaves the object half-updated. The PackCode setter behaves the same way, even though the tax type setters store 0 for null. Separately, when there is no warehouse, the stock detail lookup searches for WhseID = -1, which probably does not match how rows without a warehouse are stored if 0 is the "none" value elsewhere. I should confirm that against the stored data.

For both setters I'll follow the existing tax-type pattern: on null, set the record ID to 0 and return. This keeps the cache and the record consistent. ItemCategory still throws on null. Its comment currently refers to Agent, so I'll reword it to stand on its own. Tests should cover assigning null to Agent and PackCode, checking that BuyingAgentID and PackCodeID become 0. They should also check that a warehouse-less lookup finds the detail stored with WhseID 0.